The inheritance page of the notary calculator does not work yet. Ticking heirs (sons, daughters, wife, husband, father, mother), typing their counts or switching the mother's hajeb and wife options produces no shares, and the application has no startup entry point that opens the main calculator window. I want the page to compute each ticked group's share under the civil code, as a group fraction and a per-person fraction over the whole estate, with the per-person percentage and the basis (فرض, قرابت, فرض و رد) shown beside it. I also want the program to start on the calculator window.

Today the radio button handlers on the inheritance page, such as radioButton4_CheckedChanged, call mohasebaterse1(), and probably the checkbox and count-box handlers do the same. That method has no body that computes anything, so the share boxes textBoxErsPesar1–4 and the rest, and the labels that should hold the basis and percentage, stay untouched. The project also lacks a Main method, so nothing runs Form1 at startup. I will add a small static Program class with an STAThread Main that runs a new Form1.

For the calculation I count everything in 24ths of the estate, since 24 covers the eighth, the quarter, the sixth, the third, the half and the two thirds. When there are children, the wife takes 3, the husband 6 and each parent 4. With a son, the remainder is split two parts per son and one per daughter. Rather than working in fractions, I scale the common denominator makhraj to 24 times the number of parts and multiply every other share by the same factor, so all numerators stay whole longs. With daughters only, one daughter takes 12 and several take 16. If the fixed shares exceed 24, the daughters absorb the shortfall. If there is a surplus, it returns in proportion to the shares of the daughters, the father and the mother, never to the spouse and not to a mother under hajeb. I do this by making the denominator 24 times the radd base and multiplying the shares that take a return by radd plus the surplus.

Without children the wife takes 6, the husband 12, and the mother 8, or 4 under hajeb. The father takes the rest by kinship. Failing him, the mother takes it by فرض و رد, and failing both, the husband does. I keep a basis string for each group whose rule can vary so the labels can say which rule applied.

Two helpers keep the display code short. tedadVaris returns 0 for an unticked group, and 1 when the count box is empty, unparsable or below one, so a ticked group with no count still gets a share. neshanSahm reduces the group fraction and the per-person fraction, which is makhraj times the count, by gcd. It writes both fractions into the four boxes and returns the per-person percentage as text. It uses the gcd routine the form already relies on, which I still need to confirm handles longs. Multiplying before dividing keeps the fractions exact, and the decimal percentage avoids rounding in floating point. The display section sets each ticked group's share boxes and basis label and makes them visible. The mother's two basis labels follow radioButton1 and radioButton2, and the wife's labels follow radioButton3 and radioButton4.

The edge cases I care about are a lone daughter with both parents, where the surplus returns and gives 3/5 and 1/5; enough heirs that the shortfall falls on the daughters; hajeb moving the mother between 1/3 and 1/6 while the father takes the rest; and a husband with no parents or children taking the whole estate. Clearing the boxes and hiding the labels of a group that gets unticked has to happen somewhere, and I still need to check whether the existing handlers already do that.

Tests should drive the form as a user would. They should open the page, tick the boxes and read the fractions and labels. Cases to pin down are wife, son and daughter giving 1/8, 7/12 and 7/24; unticking the son leaving the daughter 7/8 by فرض و رد; husband and parents with and without hajeb; and the surplus and shortfall cases for daughters with parents.